The system-setting properties each pass a hard-coded numeric ID alongside a name taken from the settings enum. The two are kept in step by hand, and a comment only warns that the literals "must stay equal" to the enum values. Nothing enforces that. A typo or a renumbered enum member could silently read or write the wrong device setting under the right name. I want each property's ID to come from the same enum member that supplies its name, so the pair cannot drift apart. Every property must keep reading and writing exactly the setting it does today.

Today every property in this block reads or writes through SysSettings.GetSysSettingDW or SetSysSettingDW. Each call passes two things: a literal ID such as 0x600, 0x601, 0x608 or 0x617, and EN_SETTINGS_INT.X.ToString() as the name. The enum's doc comment says each value serves as both the ID and, through ToString(), the name. It then adds that the properties use literal IDs which must stay equal to those values. So there are two sources of truth for one fact, and only a comment ties them together.

That duplication is the risk. The IDs are not sequential in property order. M3H to M5H sit at 0x608 to 0x60a, after INPUT_METHOD and PWRDOWN_TIME, and FUNC_MODE, FUNC_LOCK, DEF_CAPS and KEY_SIP jump around. A misplaced literal is easy to write and hard to spot. Such an error would pair a correct name with a wrong ID, and the call would quietly touch another setting. Deriving the ID from the same enum member that gives the name removes that whole class of error.

I plan to replace each literal with (uint)EN_SETTINGS_INT.X, using the member whose ToString() is already passed in that call. The explicit cast is needed because an enum member does not convert implicitly to the parameter type the way an integer literal constant does. I take that parameter to be uint; I still need to confirm it against the SysSettings signature. All IDs I am dealing with are small positive values, so the cast cannot overflow or change sign. I considered a helper that takes the enum member and does both the cast and the ToString(). That would shorten the calls, but it adds a new member for little gain. The direct cast keeps each call readable and exactly mirrors the existing shape. Once the literals are gone, the sentence in the enum comment about literals that must match is obsolete, so I will drop it and keep the first part.

The main edge case is behaviour preservation. This only leaves behaviour unchanged if every enum member currently equals the literal it replaces. SHIFT_MODE = 0x0600 and M1_MODE = 0x601 clearly do. I still need to check the rest against the current literals. Those are M2 to M5 at 0x602 to 0x605, INPUT_METHOD 0x606, PWRDOWN_TIME 0x607, M3H to M5H 0x608 to 0x60a, SCAN_MODE 0x60b, ALLOW_CHANGE_IM 0x60C, FUNC_MODE 0x60d, KEYBOARD_TYPE 0x60E, HANDLE_STATUS 0x60f, DEF_CAPS 0x614, FUNC_LOCK 0x617 and KEY_SIP 0x618. Any mismatch would mean the change silently moves a property to a different device setting, so it has to be resolved before switching that property over.

The read-only properties, KEYBOARD_TYPE and HANDLE_STATUS, get the same treatment in their getters. The setters elsewhere keep their value casts, such as (int)value, and PWRDOWN_TIME and KEY_SIP keep passing their raw int through. The unchecked enum casts on read, like the missing 0 member in EN_KEYLOCK, are outside this task.

A test should pin down, for every property, that the ID handed to SysSettings equals the numeric value the property used before. That needs a seam around SysSettings or a check of the enum values themselves. The test should also pin that the name passed is the ToString() of the same member as the ID, for both getter and setter. A simple table-driven test over EN_SETTINGS_INT, asserting each member's numeric value against the current literal, would also catch any future renumbering.